Events cannot carry a world position, so anything that needs to report a point, alone or together with an entity, has to build its own event object by hand. Sending a position should be as simple as sending the existing int or float payloads. Separately, the shared event pool should always grow large enough for the current send depth.

EventManager already has SendEvent overloads that take a shared GameEvent from GetSharedEvent, fill in a payload such as an int and a float, and forward it to the core SendEvent. I will add two more overloads in the same style. One takes a UnityEngine.Vector3, and the other takes an Entity plus a Vector3, using SetEntity and SetVector3Value on GameEvent. If SetVector3Value does not exist yet, I will add it to GameEvent along with a getter. Reusing the shared-event path keeps allocation behaviour the same as the other overloads, so callers never build a new GameEvent per send.

GetSharedEvent currently adds only one GameEvent when sharedEvents.Count <= sendDepth. That is enough only if the depth never runs more than one ahead of the pool. Making it a while loop grows the pool until the index is valid, whatever the depth. A test should send nested events from inside handlers and check that each level gets a distinct, correctly filled event. It should also check that the Vector3 and entity reach the observer unchanged.